Setting a value through the MCP set-value tool has three problems. Undoing the operation does not bring back the object's previous state, and wires the tool removes from inputs stay gone. Parameters with persistent data other than generic, Number, Integer, Text or Boolean get the value only as temporary volatile data, so it is lost on the next solution. When an expression needs dynamic variable inputs and their parameter type cannot be loaded, the component's inputs are already removed and the call still reports success. Undo should fully restore the object, the value should persist, and that failure should leave the inputs intact and report an error.

Today the tool calls doc.UndoUtil.RecordEvent with only the name "MCP: Set Value". That probably creates an undo entry with no actions. An undo then restores neither the object's persistent state nor its wiring. This matters because the point setters remove the wires of the target's inputs. I'll build a GH_UndoRecord instead. It holds a GH_GenericObjectAction for the object, which captures its serialized state. It also holds a GH_WireAction for each input that may lose wires: every Params.Input entry for a component, or the param itself when the target is a standalone IGH_Param. Any other object kind gets only the generic action. The record is still made before the component type is known, so a later parse failure still leaves an entry. I'll update the comment to match.

For parameter values, the chain checks the five concrete GH_PersistentParam closures and otherwise falls back to ClearData plus AddVolatileData at path {0}, index 0. Volatile data is replaced when the solution reruns, so a Point, Colour or similar persistent param loses the value. Listing every GH_PersistentParam<T> closure is not practical. I'll add one fallback before the volatile branch: look up a public SetPersistentData(object[]) on the runtime type by reflection and call it with the string wrapped in an object array. This should cover any persistent param whose method accepts a params object array. Params without that method, for example ones that are not persistent, still get volatile data. The MethodInfo pattern needs System.Reflection, which I still need to confirm is imported in this file. The existing try block catches anything thrown by Invoke.

In the expression path, toRemove holds inputs that are unregistered before the variable parameter type is resolved. Today, if that type cannot be loaded, the code only logs at debug level and carries on. The component is left without its inputs and the expression never receives its variables. In that branch I'll re-register each removed param with server.RegisterInputParam and call server.OnParametersChanged. Then I'll return McpToolHelper.Error with a message saying the expression was not set. Re-registering the same instances keeps their identity. Their wires may already be gone, but the undo record now covers those.

Tests should check several things. One undo after setting a point-type input should restore both the previous value and the removed wires. A param outside the five listed types should keep its value after a recompute. A component whose variable param type cannot be resolved should still have its original inputs and get an error response.